The OLE object reader and writer still use opaque member names: `ivp` on a relationship entry, `gym` on the external sheet collection, and `iiq` on the formats collection. The same members are being given meaningful names across the codebase, and this file has to follow so it keeps compiling. The goal is readable code with no change to what gets read or written.

`ReadOleObject` looks up a relationship by id, takes its target path from the entry's `ivp` member and rewrites part of it with `Replace`. It then appends the resulting sheet to `workbook.externalSheets` through `gym`. `WriteOleObject` loops over the sheet's formats, using `sheet.formats.iiq` as the upper bound. In the neighbouring files the same members are being renamed: the relationship target becomes `Third`, the external-sheet append becomes `Add`, and the format count becomes `Count`. `ExternalLinkSerializer` uses the identical relationship lookup and `externalSheets` append, and is moving to `Third` and `Add`. Once those members are renamed, the old names here stop compiling.

This is a rename only, so I keep every expression otherwise identical. The encoded string arguments, the attribute reads, the `i < Count` bound and the `(ushort)i` cast all stay as they are. I am not adding wrapper aliases for the old names, because the other files drop them too and keeping both would just add clutter. `Third` is still a vague name, but it matches what the related serializer uses. A later rename is possible but would need to be coordinated.

There is little to test beyond the build. A round trip that reads and rewrites a workbook containing an OLE object would confirm that the progId, the relationship target and each format's attributes come out unchanged.